In the loop that writes each entry of `errorMessageList` as an `error_message` element, the working copy of the message is named `msg2`. That name says nothing about its role, which is the possibly shortened text stored in the `message` attribute. It should get a descriptive name so the loop reads clearly. Behaviour must not change.

For each string in `errorMessageList`, the loop copies it into `msg2`. If the copy is longer than 512 characters, it cuts it with `Substring(0, 511)`. It then creates an `error_message` element under `node` and sets the result as the `message` attribute. The name `msg2` reads like a second message rather than the value that is actually stored, so anyone reading the truncation step has to trace it to see what it holds. Renaming it to `storedMsg` states its purpose.

This is a local rename inside one loop body, so nothing outside the method needs to change. The length check, the substring call and the attribute name all stay exactly as they are. The 512 in the condition and the 511 in `Substring` do not match. That is a separate question about the truncation rule, and this rename should not quietly change it. Existing tests that cover the XML output for short and over-long messages should pass unchanged. The one thing to confirm is that every use of the old name in the loop is replaced.